Several static route and key names on App no longer describe what they hold. KBN_Metro_Session_Cookie_Name holds the auth token key, CartWidgetDetails holds the cart-count path, and MyGHome, Myginfo, paymethods, emptycart and customerservice use mixed casing. Callers are hard to read and easy to misuse. The members should get descriptive, consistently cased names, with their values and behavior left unchanged.

App exposes a set of static string properties for Properties keys and site paths. Some of their names are unclear in origin and do not say what they hold. KBN_Metro_Session_Cookie_Name is really the key "UserAuthToken", and KBN_Metro_Session_First_Name is "UserFirstName". CartWidgetDetails is the cart-count path "apps/cart/count". MyGHome, Myginfo, paymethods, emptycart and customerservice are routes named in inconsistent casing. I am renaming them to UserAuthTokenKey, UserFirstNameKey, CartCountPath, AccountRoute, AccountInfoRoute, PayMethodsRoute, EmptyCartRoute and CustomerServiceRoute. The string values stay exactly as they are, so stored Properties entries and the site URLs the header reacts to do not shift. Cart, BillDetail, ServiceOrder, LogInRoute, NewServiceRoute and CartVolumeCookieKey are already readable, so I leave them alone.

Because these are public statics, every reference has to move with them. That includes the header-detail code in HybridWebBrowser that reads the auth token, first name and cart count, the OnAccountTapped handler, and the login-route tests. The URL-routing logic probably compares against these routes too and still needs a look. I will also tidy nearby local names while I'm there. Nothing should change at runtime, so the existing tests, with their references renamed, should pass as before. Those include the test that a signed-in user's login route goes on to its target. They do not pin down that the auth key still reads "UserAuthToken".